The delay and speaker-layout code in the DSP controller UI carries explicit casts that do nothing. Channel counts are cast to int, per-channel delay units are cast to DSP.DELAYUNIT, and dependency-property setters cast a value to the type it already has. These casts clutter the code, raise redundant-cast warnings, and suggest conversions that never happen, so a reader cannot tell which conversions matter. The casts should be removed across the affected UI files. Speaker placement, unit selection and delay conversion must behave exactly as they do now.

In the delay view, the speaker layout loop bounds itself with `(int)globaldevicedata.nrofchannels` and spaces the speakers with `230.0 / (int)globaldevicedata.nrofchannels`. Every place that reads a channel's delay unit writes `(DSP.DELAYUNIT)globaldevicedata.masterdelay[x].unit`. That covers the two `selectEntry` calls, the drag upper limit computed with `DSP.Delay.DelayInUnit(2.0f, …)`, `UpdateSpeakerPosition`, and the unit-conversion loop that goes through `DelayInMS` with `oldtemp`. In the control class, the `Channel` and `FilterColor` setters pass `(int)value` and `(System.Windows.Media.Color)value` to `SetValue`.

None of these casts converts anything. The unit field must already be a `DSP.DELAYUNIT`: the conversion loop assigns `new_unit` straight into `masterdelay[i].unit` and then passes `new_unit` to `DelayInUnit` with no cast, and enums do not convert implicitly. `nrofchannels` is probably already an int. Even if it were a narrower integer type, the loop comparison and the `230.0 / …` division would promote it the same way, because the division is floating-point either way. The preceding line already divides `(grid.Height - 40)` by `nrofchannels + 1` with no cast. The property setters cast `value` to what is presumably the property's own declared type. So the casts are noise, and they make the reader wonder whether the stored unit is really some other integral type.

I'm deleting the casts rather than adding helper accessors or changing field types. The types are already right, and only the call sites are redundant. Changing the `masterdelay` struct or wrapping reads in a property would touch more code for no gain. The same kind of cleanup probably applies in other UI files. Each one should be checked to confirm that the removed cast really is a no-op, especially anywhere `nrofchannels` feeds integer division. There, a cast to int could change the result if the field turned out to be floating-point.

For edge cases, the speaker offset `5.0 + i * (230.0 / nrofchannels)` stays a double computation, so zero or one channel behaves as before. The drag limit and speaker position still get the current unit and `delaytemp`, so distance units convert the same. The conversion loop still normalises through ms at the old temperature before assigning the new unit. The order of reading and assigning `unit` stays the same, which matters because the ms value is taken from the old unit. `enable_events` still brackets the initial `selectEntry` call.

There is no behaviour to add, so a test should pin down that nothing moves. The project should build cleanly without the redundant-cast warnings. Speaker `Canvas.Top` values for a given channel count should match the current ones. Switching units back and forth should keep the same delay in ms. Setting `Channel` and `FilterColor` on the control should still store the same values.